The debug trace written when the Processor leaves a method is incomplete in a few places. When a command cannot be processed, the log shows only "failed" and drops the reason "Could not process this command...". For the add, subtract, multiply and divide number commands, the exit message should reliably include the computed total. Whoever reads these traces needs the full reason and the actual value, so each of these exit messages should read as one complete line.

In the unprocessed-command path, Debug.ExitMethod gets "failed" as its message, followed by PerformResult.ResultEnum.failed and the text "Could not process this command...". The message has no placeholders, so if the extras are treated as format arguments they are probably ignored and the reason never reaches the log. I will fold the reason into one string, "failed, Could not process this command...". That matches the style of the next branch's "failed, no MediaItemInfoView available". The enum value is noise in a message and can go. I am only fixing what gets logged here. What this method returns is a separate matter.

In the number-command branches, the total is passed as a separate argument to "Returning {0}". It is a number, and I would rather not depend on how ExitMethod's overloads or parameter array handle a non-string value. An interpolated string, $"Returning {total}", builds the text before the call, so only a plain string goes in. I could add overloads to ExitMethod, but that reaches beyond this file for a small logging fix. The catch blocks still pass ex.Message to "Failed {0}". That is already a string, so I leave those calls alone, though it is worth a look whether they format the same way. Interpolation uses the current culture, which is probably also what composite formatting does, so decimal separators should not change. A test is hard unless the debug output can be captured. If it can, the test should check that the trace contains the computed total and the full "Could not process" text.